The glass rod's stirring animation in the dissolving scene does not behave as intended. Each stirring pass is meant to feed into a step that counts passes, so that stirring stops after a fixed number of passes, and adding more solid via jiayan1 starts a fresh cycle. Today the callback after each pass goes to the wrong handler, so the stop condition is not reached correctly.

Both places that start the rod moving along the "bo" iTween path name "jiayan" as the oncomplete handler, with this object as the target. The guard before the first call returns once count is 6 or more. jiayan1 sets count to 0 before it restarts the path. For that guard to end the loop, something has to raise count between passes. The "jiayan" callback probably skips that step, so the loop either never stops or moves on at the wrong time. The handler that does the counting, and probably then starts the next pass, is likely "fun". So I am pointing both oncomplete names at "fun" and leaving the path, the 0.5f time and the linear easing as they are.

I am changing both call sites together so that the first stirring cycle and the cycle restarted by jiayan1 behave the same way. iTween calls the handler by name through a message, so a misspelled or missing method would fail silently. I still need to confirm that "fun" exists on this object with a signature iTween can call, and that it increments count. A test should check that the rod makes a fixed number of passes and then stops. It should also check that calling jiayan1 resets count and starts a new set of passes alongside the scaling of tang.